The game component fails when it is created in Unity. Its field initializer reads Application.dataPath to build the Stockfish executable path, and Unity rejects that call during a MonoBehaviour's construction. The Stockfish path should resolve properly so the engine can start.

GameState builds stockFishPath in a field initializer with Path.Combine(Application.dataPath, "StockFish/stockfish-windows-x86-64-sse41-popcnt.exe"). Field initializers run inside the constructor. Unity refuses calls to Application.dataPath from a MonoBehaviour constructor, so the call throws or logs an error before Awake ever runs. The simplest fix is to make stockFishPath an expression-bodied property. The path is then computed on each read, and the code that creates the StockFish engine reads it when the engine starts, not at construction. I could instead move the assignment into Awake or Start. But then the field's value depends on lifecycle order, and any read before Awake would see null. The property avoids that and keeps the call sites unchanged.

I should update the doc comment to say why this is a property and not a plain field. Computing the path again on each read is cheap, and it is probably read only at engine start. Because the name and type stay the same, existing readers should compile as before. I still need to check that nothing assigns stockFishPath, since a get-only property would break any such write. A play-mode test should pin down that the GameState component can be added without a dataPath error. It should also check that the path ends with the expected executable name under Application.dataPath.